The method on the shader container that looks up a compute shader by kernel kind is called `oxo`. The name says nothing about what it does. Every compute dispatch site calls it, including base area, meshlet building, pair selection, clash detection and line snapping. Readers have to look it up each time. The method should get a descriptive name, and every caller should use it. Behaviour must not change.

In `BaseAreaCompute`, the code calls `csProgram.oxo(ComputeKernel.CS_CalculateBaseArea)` and passes the result to `CSSetShader` before the batched dispatch loop. After the loop it calls `oxo` again with `CS_WriteRelativeArea` for the follow-up dispatch. The same call appears in `MeshletBuilder`, `GpuPairSelector`, `ClashDetector` and `GpuLineSnapper`; `MeshletBuilder` also uses `ComputeKernel`, and the others each use a different kind enum. The name `oxo` is unclear, and it hides that this is just a lookup from kernel kind to compiled compute shader.

I'm renaming it to `GetComputeShaderByKind` everywhere instead of wrapping it. That keeps one name and avoids an alias that would leave `oxo` in use. Every call site has to change together, including the ternary selections in `ClashDetector`. The method's declaration and any callers elsewhere in the project probably need the same update, and I still need to check them. Other unclear names here, such as `inb` and `ipk`, stay as they are. This is a pure rename, so the build catches any missed caller. Existing dispatch tests should pass unchanged, and no new test is needed beyond confirming that the same shader is still bound for each kind.